The GenerationTests class has two tests that each set "Design Water Flow Rate" on a circuit property grid. In both, the same several lines climb from the grid's selected item to its root and then flatten the rows three levels deep before searching by label. The copies are identical and make the tests harder to read. Whoever next needs another grid row has to copy the loop again. I want the row lookup done in one place so each test reads as "find this row, set this value". The tests' behaviour must not change.

Today each of the two affected tests in GenerationTests builds its row list inline. One works on the PnlStage32 page after the single boiler and heat-pump cooling tower menu items are clicked. The other works on PnlStage41 after the first circuit node is selected. Each inline block starts from pgCircuit.SelectedGridItem, follows Parent up to the root, then runs three rounds of SelectMany. Every round concatenates each item with its GridItems and materialises the result with ToList. Each test then takes the first row labelled "Design Water Flow Rate" and writes through its PropertyDescriptor. JobTests holds the same walk twice more, once for "Design Range" and once inside AddUnitInProfileEditor, and I am factoring it out there in the same way.

I'll add a private shared function, GridRows, to GenerationTests. It takes a PropertyGrid and returns the flattened IEnumerable(Of GridItem). Each call site becomes a single First over its result. I'm giving it the same name and signature as the helper going into JobTests, so the two files read alike. I'm keeping the helper inside each test class rather than making one shared module. Each class already keeps its own private helpers, and two small copies cost less than a new shared file for this refactor. A common home could come later if more test classes need it. Returning the rows rather than taking a label also suits JobTests, where one caller matches by the value's type instead of by label.

The behaviour has to stay exactly the same. The depth stays at three, and ToList stays inside the loop so each level is evaluated at once. Rows are still searched in the same order, so First still picks the same item. If SelectedGridItem is Nothing, the helper fails just as the inline code would have, and I'm not adding a guard for it. The tests still assign tower from row.Parent.Value in the Stage41 case, and their assertions are untouched.

No new test is needed. The existing generation tests are the check: they should still find the row and pass with the same assertions. Their closeAt and page numbers stay as they are.